Prefab mode and airships exist in the world, but the mouse does nothing useful with them. In prefab mode a click places neither the selected prefab nor a new airship. A parked airship cannot be boarded at its wheel. Once aboard, the ship cannot be refuelled. Players should be able to place a prefab, or build an airship from the selected design, with a left click in prefab mode, paying its money and power cost. A right click on a ship's wheel should board it, and while aboard a right click on an oil geyser should refill the tanks.

ProcessPlayerMouseInput handles the player's mouse in the world today. It clears mining progress when the button is released, the inventory is open or the tile is out of range. It then handles battle mode, where the left button targets a monster and the right uses the armed Teknika, and returns. On foot, the left button mines or builds the chosen inventory tile. The right button talks to a citizen, opens a door or chest, or toggles between mining and building. Nothing checks GameAirshipMode or GamePrefabBuildMode, so prefab mode falls through to ordinary mining and building. Nothing handles an airship wheel or an oil geyser either.

The order of the checks matters most. Aboard a ship, the mouse should do nothing on foot. The left button belongs to the ship's guns, which RunAirshipGuns handles elsewhere, so the airship check has to come first and return. Inside it, a right click on a tile whose main type equals NumOfGameInstructions (the geyser) refills Gas and plays the sound. I don't add a range check here, because the player is at the wheel and the geyser is probably out of reach. Boarding comes next, ahead of battle handling, so a player in battle mode can still flee by ship. It needs a right click in range on a main tile of type 3 whose entry in Map1Layer2AirshipReferences points at an active airship. Boarding records GameAirshipBoarded and calls UnparkAirship. It stores the wheel's offset inside the ship as XObjectPosition and YObjectPosition, using the tile column and row times ParallaxRatio minus the ship's X and Y. The player then stays at the wheel while the ship flies. The prefab check goes after the battle block and before mining. It acts on a fresh left press only, not a held button, so one click places exactly one thing.

Placing a prefab stamps the 20 by 15 grid the same way ParkAirship stamps a ship. Each cell goes to the tile number plus its column, plus its row times 3000. Cells that fail TileFailsafe are skipped. Only active tiles in each layer are written, so empty cells leave the world as it is. A main tile of 99, the quest block, is never overwritten. A stamped main tile gets its colour and has its door state reset. I count GameBuiltTiles once per layer actually written. Money and power are both checked before anything changes. A player who can't afford the prefab gets nothing, not half a building.

An airship has to be built into the first inactive slot of Airships. The affordability check comes first. Money and power are taken only once a slot is found, so a full fleet costs nothing. The new ship gets clones of the prefab's layer arrays, because sharing them would let later edits in the airship editor change a ship already flying. Each cell is marked active if any layer is non-zero. Each layer's life comes from the matching tile table. Cost, power, weight and lift are copied over, and the tanks start full. The ship is then parked with ParkAirship's first-time flag. ParkAirship's signature and behaviour still need a look to confirm that this flag is right.

Refuelling and building both need the fuel capacity. I compute it as 5000 per main tile of type 2. That should match what DestroyAirshipTile takes off when a tank is destroyed, which I should confirm. Otherwise a refill could exceed what losing tanks implies.

Tests should cover both paths. A prefab that costs 18 must not be placed with 17 money, and must be placed with 100, leaving 82. Its main tiles and colours land at the offset cells, and GameBuiltTiles rises by the number of tiles written. For an airship built from the editor, the tiles appear on the map with the wheel referenced. Gas should be 5000 for one tank, money and power drop by the design's cost, and the ship's Layer2 is not the prefab's array. Right-clicking the wheel then enters airship mode, clears the wheel tile from the map, and puts the player at the wheel's offset.